Importing dictionary strings that contain XML-special characters such as & or < > breaks translation. The text goes into the dictionary's XML unescaped, so "Pump & Valve <DN50>" does not come back as itself. Such strings should import and translate back exactly, and a test should guard this.

The import writes each text into a <T xml:lang="..."> element by plain string concatenation, so the XML it produces is malformed for any text holding & or <. A test like the existing one for "Pump\nValve" only uses plain words, so nothing catches this. The fix is to pass the text through System.Security.SecurityElement.Escape before writing it. I prefer that to building the file with an XML writer, because it keeps the current hand-written layout and touches one line. The reader probably unescapes entities as it should, but I still need to check that the round trip gives back the original characters and not the entity text.

In the ImportStringIntoDictionary test I add a second string, "Pump & Valve <DN50>", which holds both an ampersand and angle brackets. The Rpc call should return an empty string, and TranslateText should return "en_US@Pump & Valve <DN50>;". That pins down the round trip: the file loads, and the stored text comes back with no entities in it.